Sound effect, music, jingle and voice resource paths are written as literal strings at every call site across the controllers and UI scripts. A typo breaks a sound silently, and renaming an asset means hunting down every copy. Keep each path defined once, so references stay consistent and are easy to change.

Right now GachaController hardcodes "Sound/BGM/kjs_gacha" when it starts, "Sound/SE/kjs_cancel" on return and "Sound/SE/kjs_decision" on result OK. The same literals repeat in BattleController, StageSelectController, HowToPlayUI, GachaUI and CreditPopup. GachaUI even plays the same gacha BGM string as GachaController. A misspelled path probably just fails to load at runtime, with no compile-time signal. I'll add one SoundPath static class of string constants, such as SE_DECISION, SE_CANCEL, BGM_GACHA, JINGLE_GAME_START and VOICE_SUMMON. Plain constants are better than a wrapper method or an enum because SE.Play, BGM.Play, Jingle.Play and Voice.Play keep their existing string signatures. Callers change nothing except the argument.

Each constant has to reproduce the old string exactly, including the "Sound/JINGLE" capitalization. The voice entry stays a format string, "Sound/Voice/summon_{0:D2}", so string.Format still pads the unit id to two digits. Other call sites that aren't converted here still need a look. The useful check is that every constant equals its former literal and that VOICE_SUMMON formatted with 3 yields summon_03.